The updater works out the folder it runs from by looking for a literal backslash in its module path. Where the directory separator is not a backslash, it finds no folder, and UpdateLoop silently skips the update. It should find the running folder wherever it runs.

UpdateLoop takes the FullyQualifiedName of the executing assembly's first module. It then keeps everything up to and including the last "\", so the result ends in a separator. If there is no backslash, LastIndexOf returns -1, Substring(0, 0) gives "", and the method returns without updating. That is correct for a path with no folder. It is wrong on a runtime whose paths use "/", because every real path then looks folderless. The fix is to search for IO.Path.DirectorySeparatorChar instead. This keeps the trailing-separator contract that later concatenation depends on. I prefer it to Path.GetDirectoryName, which drops the trailing separator, so every caller would have to change. The same hardcoded backslash appears in MainForm, for the log file and m_USBDriveRoot, and in CAlroVikV2's file-name split, so those change together. The comments should say "directory separator" rather than "backslash".

A test should start MainForm with media sitting next to the assembly. It should then check that the drive root is found and that the checkboxes enable according to which packages are present. The new MainFormTests starts the form that way and checks which boxes come up enabled.